On the country select screen, a page arrow turns the page, but a tap that follows it does not reliably keep the page the arrow turned to; the selector seems to fall back to its earlier page. After an arrow moves the pages, a tap should leave the selector on that page.

The page arrows drive the selector by sending it the "moveTo" message with a step. That slides the pages and moves the page-indicator dot. A plain tap, though, goes through the drag-release path, which settles on whatever page the selector believes is current. My guess is that "moveTo" moves the pages without updating curpage, so the release snaps back to the old page. I want to fix it in the selector's own page handling, so that "moveTo" and the drag path share one idea of the current page. Patching the arrow buttons to also set curpage would leave the selector able to fall out of step again.

The test should start on page 3 and send "moveTo" with a step of 1. After the slide, page 4 should sit at x 0, page 3 at −1024, and the dot at 200, which matches the existing 50-per-page dot rule. Then a zero-distance drag and another run should leave curpage at 4, with page 4 still at x 0.